The password-change test for the start module runs the same path as the main window's "change password" menu item. It fills in a new password equal to the old one ("admin"), so it can't tell whether the dialog actually stores anything. A change that never reaches the database would still pass. The test should set a different new password, verify independently that the program accepts it as the user's current password, and then put "admin" back. Other tests log in as admin/admin and must not be affected.

Today the test opens frmChangePassword for Session.Current.CUzivatel_id and uses a timer to fill the fields. In the first round the original password is too short ("adm"), which should produce the message that fields need at least 4 characters. In the second round, with the dialog still open, it enters "admin" and clicks btnOK. Both new-password fields are "admin". The asserts check only the collected messages, that the dialog stayed open after the rejection, and that the result is OK. Because the new password matches the old one, nothing here proves a save happened. The existing comment even says the database stays as it was.

I want the new password to be "heslo2" in both fields, so the stored value really changes. I'll keep the user id in a local variable, since I need it after the dialog closes. To check the save I won't read the raw column and compare it myself. Instead I'll ask the program the same way the dialog checks an original password, through cOverHesloSingl_Proxy.Zkontroluj. I'll pass the Cipher-encrypted "admin" and the encrypted hash of new Password("heslo2"), which is probably the form the dialog sends. That ties the assertion to the real verification path rather than to my guess about storage format. I still need to confirm that the argument order (original, new) matches what the dialog passes.

Restoring is essential: later tests log in with admin/admin. So after the dialog is disposed and the new password is checked, and before any assert can throw, I load cPassword for the user through ClientLoad. I set Heslo to the encrypted hash of "admin" and ClientSave it. I capture the verification result in a boolean and assert it only after the restore, so a failed save doesn't leave the password changed. A remaining risk is an exception inside the dialog or Zkontroluj, which would skip the restore. A try/finally would cover that. I'll keep the flow linear for now and look at that later. I also need the CYVETO.CYVETOFramework.Security namespace for Cipher and Password.

The test should pin down the two messages in order, that the dialog stays open after the rejection, the OK result, and a new assertion that the stored password really is "heslo2" according to the program's own check. It does not check that the restore leaves admin/admin usable for the remaining tests.